The loop that attaches approvers and members to each company approval group uses a cryptic loop variable name, `cAG`. This makes the approval-assignment code harder to read and maintain. The loop should read clearly, with no change in behaviour.

The method loads the company approval groups, then fetches all `ApprovalGroupApprover` and `ApprovalGroupMember` rows for those group IDs. It then loops over the groups and fills `GroupApprovers` and `GroupMembers` by matching `ApprovalGroupID.ToString()` against each group's `ID`. The logic is fine. The only issue is the abbreviated variable `cAG`, which a reader has to decode from `companyApprovalGroups`. I'll rename it to `approvalGroup`, which reads naturally inside the two filter lambdas.

This is a pure rename inside the loop body. The queries, the string comparison and the assignment of `assignmentMethod` afterwards all stay exactly as they are. I should check that no other local in the enclosing method is already called `approvalGroup`, because that would cause a compile error from shadowing. No test change is needed. Existing coverage of the groups' approvers and members being populated should still pass unchanged.